The export code and its helpers carry several misspelled identifiers. The part of the Excel export result that holds the workbook prologue, style table, column widths and header row is called "shema". Other methods are named "getconntection", "setzte_sortierkriterium" and "getTextformUebersetzer", and a local is "screenwitdh". These typos make the code harder to read and search, and they invite new mistakes when people type the names. The spellings should be corrected everywhere they appear, including comments. The generated Excel output and the program's behaviour must not change at all.

The export method builds an Excel XML workbook into a TXML object in two parts. The first part, today named shema, gets the xml and mso-application prologue, the Workbook element and the style table. For the sort fields and the table fields it then gets ss:Column width entries, and finally the orange header row built from xmlZelle. The second part, xml, gets the data rows and the closing Table, Worksheet and Workbook tags. This happens in both the WORKER and the ACTIVITY branch. A final `if (xml.shema != null)` guard appends the freeze settings and the "Files" sheet. Nothing is wrong functionally. The only issue is the misspelled name, which appears in every column-width append in both branches.

The fix is a straight rename of the member to schema. The TXML type probably declares it elsewhere in the project, so that declaration needs the same rename. After that, every `xml.shema +=` becomes `xml.schema +=`, and so do the assignment of the prologue and the null check. I also fix the comments that mention shema: the note about a null list yielding neither part, the note that the prologue and style table go into it, the note that xmlZelle and the column widths must stay in the same order, the note that it is always set once the list is non-null, and the note that the result is complete only when both parts are written together. That keeps the comments consistent with the code.

I could keep the old name as a forwarding property so that existing callers do not break. However, that would keep the typo alive, and the member is probably only used inside this project. The compiler lists every remaining reference once the declaration changes, so a clean rename is cheap and complete. I still need to check whether anything reaches the member by its name as a string, for example through reflection or serialization. Such a reference would not cause a compile error, so I have to search for it.

The same cleanup covers the neighbouring form code. getconntection becomes getConnection at its declaration and at the startup call. setzte_sortierkriterium becomes setze_sortierkriterium at its declaration and at the call before the tree is rebuilt. screenwitdh becomes screenwidth in Skalieren_allg, which is local and has no effect outside the method. The call to getTextformUebersetzer becomes getTextfromUebersetzer, which means its declaration in the translator class has to be renamed as well, and any other callers of it need a look.

Behaviour must stay identical. The null-list path still returns a TXML with neither part set. A sortierkriterium other than WORKER or ACTIVITY still produces only the style prologue plus the closing parts. The null check still guards the closing parts, and the column widths, style IDs and strings are untouched. The existing quirks stay exactly as they are and are not part of this task. These include the differing width multipliers between the two layouts, the +5 versus +4 on the _DIM column, and the "\n\r" line endings.

A test should run the export for a fixed set of measurement series in both WORKER and ACTIVITY mode and compare the concatenated schema and xml output against a reference taken before the rename. The output should match byte for byte. It should also check that a null list still gives an object with both parts null. A build of the whole solution confirms that no compiled reference to the old names remains.